The R117 test plugin no longer builds against the current plugin base library. The trigger-condition names it uses for its start, end, reset and wind-speed checks no longer exist there, and its override of the predefined line conditions declares a different access level from the base. I want the plugin to compile against the current base with no change in behaviour. A run must still end at the same distance, reset on the same heading change, and start and gate on wind speed exactly as it does today. Users' existing R117 tests must give the same results.

Today this part of the R117 test builds its conditions from the trigger-condition enum. The end condition fires when the Microphone1Distance channel reaches TestDistance plus the session's FrontOffset and RearOffset, using MoreThanOrEqualto. The reset condition fires when HeadingChange is at or below 0.1 degrees, using LessThanOrEqualTo. The common wind check requires WindSpeed at or below 2, and the optional check requires the configured wind channel at or below MaxWindSpeed. When the start source is not BrakingDecelerationAvg, the start condition is a pair of tests on the chosen channel against StartOnVal, one Decreasing and one Increasing. PreDefinedLineConditions is declared as a public override.

The base library has moved on. Its enum now spells these members GreaterThanOrEqual, LessThanOrEqual, ValueDecreasing and ValueIncreasing. Its PreDefinedLineConditions member is protected, and C# refuses an override whose accessibility differs from the member it overrides. That accounts for the build failures in this file. The enum belongs to the base library, so I can't keep the old spellings by adding aliases from inside the plugin. The only real choice is to use the new member names and match the base's access modifier.

Before I switch, I need to confirm that each new member means what the old one did. GreaterThanOrEqual and LessThanOrEqual should still be inclusive. If either became strict, the end point would shift by a sample, or a heading change of exactly 0.1 would stop resetting, and the results would change quietly. ValueDecreasing and ValueIncreasing should keep the old crossing behaviour, so that a start fires when the channel passes StartOnVal from either side. I can't tell that from this file alone, so the enum's documentation or implementation in the base still needs a look. The BrakingDecelerationAvg branch has its own conditions, and it needs the same check for any other renamed members.

The port reaches beyond this file. The view model has to become partial. The plugin category is now spelled Tyre. GraphDefaultXAxis and GraphDefaultYAxis become public overrides. The older session hooks, SessionLoaded, SessionInitiated, OnSessionRemoved and OnConfigurationChanged, are kept only under a conditional symbol, because a test service does that work now. The settings code can refer to TyreClass without fully qualifying it. The online checking mode also changes from RepeatedlyUntilSourceExit to All. That change is not purely a rename, so it needs a deliberate check that online behaviour is still what users expect. Other renamed enum members may appear elsewhere in the project, and the compiler should find them all.

Tests should fix the boundaries. The end condition must be true when the distance equals the target exactly and false just below it. The reset must be true at a heading change of exactly 0.1 and false just above. The wind check must pass at exactly 2 and at exactly MaxWindSpeed. The start must trigger when the channel crosses StartOnVal in both directions and not when it only stays on one side. Comparing results for a recorded session before and after the port would show that nothing moved.